The template rendering test builds its list through an iterator whose callback writes each item's name into the shared outer context. Each list item should carry its own values, so the test no longer depends on that shared state. The rendered HTML and its escaping must stay exactly the same.

Right now the test sets "items" to a TemplateIterator over "a" and "<b>". Its callback calls ctx.Set("name", name) on the same context that renders Main. So each item gets its value only because the iterator mutates the outer context between renders. That ties the test to the iterator's callback style and to values leaking into the surrounding scope. I probably want the test to show the plainer model: each list entry is its own unit with its own values.

So I build the entries first. For each name I create a TemplateWrapper around template.Get("Item"), set "name" on that wrapper, and add it to a TemplateElementList. Then I set that list as "items". The expected string stays the same, including the &lt;b&gt; escaping, the newline before each li, and the missing placeholder rendering as empty before "!". This pins down that per-item values render in order and are escaped. Other callers of TemplateIterator still need a look.